ColorPaletteEx misbehaves when Color is set before its template is applied, for example from XAML or a binding at load. The property callback reaches for template parts that do not exist yet, and the value never shows in the R/G/B boxes, wheel or sliders. Separately, when Color is set from outside, updating the HSV sliders can make the control rebuild Color from the rounded HSV values, so the colour drifts from what was set. The wanted outcome: an externally set Color appears in all parts once the template is ready, and it stays exactly as given.

Today ColorPropertyChangedCallback assumes the template parts exist. Whenever IsSelfChanged is false, it writes the RGB values into nbx_R and the other boxes, converts to HSV through ColorMine, and sets ciclePalette.Hue, slider_S.Value and slider_V.Value. Its own summary says it expects the parts to be present. When Color is assigned before OnApplyTemplate has run, those fields are still null. Nothing replays the value later, so the parts never show it. The second problem is that setting the sliders raises their value-changed handlers. Those handlers probably compose a new Color from HSV and write it back. That round-trip through HSV can change the colour that was just set from outside.

I'll guard the push with a null check on gradientStopS, the field the callback touches in the gradient section, and treat that as "template applied". Then, at the end of OnApplyTemplate, after the handlers are wired, I'll call the callback once with the current Color as both old and new value. That reuses the one code path instead of copying it. The callback also raises ColorChangedEvent, so applying the template raises that event one extra time. I accept that. Around the Hue and slider writes I'll set IsInputRgb to true, then back to false. I still need to check that the slider handlers honour that flag. The sibling file that does the same HSV push gets the same wrapping, so both paths agree.

A test should set Color before the template is applied without an exception. After the template is applied, it should find the boxes and sliders matching that Color. It should also check that an external Color with awkward HSV rounding reads back unchanged.